The command handlers for click, drag, stroke and type call actions that return a bool, then throw the result away with an "|| true" trick. This is confusing to read. The code should say plainly that a command fails only on malformed input.

Right now Host.Click, Drag, Stroke and Type return bool, and the command switch writes things like `rest != null && (Host.Drag(argument, rest) || true)`. The action still runs, but its result never matters. So a command's outcome depends only on whether its arguments were present or parsed, not on whether the named object or text field was found. The bools imply more than they deliver, and the short-circuit idiom hides the fact that the call is there for its side effect. Type already prints "no text field named …" when it misses, so nothing is lost by dropping its return value.

I'll make the four Host methods void. Each case becomes an explicit guard that returns false on bad input, then makes the call and returns true. Behaviour should stay the same: click needs a non-null argument, drag and type need a non-null rest, and stroke needs rest to parse as an int. Drag still doesn't check argument itself, as before. Any other caller of these Host methods that reads the bool would break, so I need to check for those. A test should confirm two things. A well-formed command returns true even when no object has that name. A missing argument or rest, or a non-numeric stroke count, returns false.